When a page of the create feature class wizard becomes current, the page base tries to record it in the wizard's table model. The feature class model is not a table model, so this throws. Pages of the feature class wizard should become current without error, and the feature class model should record the current page, just as the table wizard's model does.

The shared page base, CreateTableWizardPageViewModelBase, listens for IsCurrentPage changes and then sets TableWizardContent.CurrentPage to the page. TableWizardContent casts the page's Data to the table wizard's model. CreateFeatureClassWizardModel derives only from PropertyChangedBase, so on feature class pages that cast gives null and the assignment throws. The existing comment in the handler already admits this. I could guard against null in the handler or give each model its own CurrentPage. The simpler route is to have CreateFeatureClassWizardModel derive from CreateStandaloneTableWizardModel, so the one handler works for both wizards. It still implements ICreateFeatureClassWizardModel. I still need to check that the base model's constructor and members don't clash with the feature class model's name and fields, and I need to update the handler's comment.

The annotation page test should build the page through a WizardViewModel with the feature class model instead of setting Data directly. It should then assert that wizard.CurrentPage is that page before going on to the label engine checks.